The UDP message handling in the networking layer relies on bare numbers for the layout of packets. The receiver finds the player record after a room record at offset 640, and the game text after a player record at offset 68. The sender builds packets with the same literals and with raw command codes. Nothing ties these values to the actual record sizes, so if the player or room serialization changes size, senders and receivers silently disagree and parse garbage. The wanted outcome is that every record size and command code is named once and shared by both ends.

The receive loop dispatches on `cmd` and slices the packet body after `MessageFlag.DataLength`. For game text it reads a player with `DataParser.GetPlayer` and then takes the string starting 68 bytes further on. For exit-game, player-joined, player-leaved, change-forced and change-united it reads a `Room` with `DataParser.GetRoom` and then a player starting 640 bytes after that. Those offsets are only right because the serialized player happens to be 68 bytes and the room 640. `GetPlayerData` allocates `new byte[68]`. The sending side copies text in at 68 and builds `MessageFlag` with raw codes like 1, 2, 3, 5, 7, 9 and 11. The coupling lives in several places that have to be edited together.

I want one definition of each record length, `ConstValue.PlayerDataLength` and `ConstValue.RoomDataLength`. The serializer, the sender and this parser should all refer to it. I could have computed offsets from the returned byte arrays at parse time, but the parser works on a flat buffer and `GetPlayer`/`GetRoom` return objects, not consumed lengths. Named constants are the smallest change that keeps the structure as it is. For the same reason, the sender should pass `NetCmd.NC_*` values instead of integers, so the codes visibly match the `cmd` comparisons here.

The constants must hold exactly the current values, 68 and 640, so the wire format does not change and mixed peers still interoperate. I should check that the room serializer's buffer is also sized from `RoomDataLength`, and not only `GetPlayerData`. Otherwise the room side keeps its own literal and can drift again. I also need to confirm that each `NetCmd` constant I substitute has the same numeric value as the literal it replaces. While in here, the broken multi-line offset expressions can collapse to single lines.

The game-text path reads the string with `dataLength - 1` as its end. That depends on the packet length, not the constants, so it is unaffected. A test should serialize a player and a room, compose each packet type with `DataParser.ComponseData`, and feed it through the receiver. It should assert that the player and text parse back intact, and that the room/player pair for the join, leave, exit, forced and united commands round-trips. It should also assert that `GetPlayerData` produces exactly `PlayerDataLength` bytes.